The incident-rule settings editor has three related bugs. Opening a new rule before an event type with a status group has been chosen can fail, because the event-status tree is not built yet. Loading a saved rule that has a list of selected equipment leaves any checks the tree already had in place, so stale items look selected. Saving can store the wrong event states, for example a root or group node instead of only the real states. The editor should show and save exactly what the rule contains.

The first-load block for new rules only tests IsNewRule before touching the event tree, even though the comment above it says m_itemsEvent is built only once an event type with a status group is set and may still be null. I will add the null check to that same condition, so with no event items the block is skipped instead of crashing. Setting the event type later should build the tree, but I still need to confirm that path applies the same new-rule defaults.

When a saved rule's Wids are applied, SetChecksInTree only sets nodes whose Wid is in the list, and the current comment says plainly that the rest keep their old state. If the editor is reused for another rule, or a default selection was applied first, those leftover checks end up in the UI and then in the saved rule. I will call CheckedNodes with false on the same tree first, chosen by BpType just as SetChecksInTree chooses it, and then apply the saved list. This is easier than changing SetChecksInTree, which may have other callers that rely on its additive behavior.

On save, both the checked-states loop and the VehicleMalfunction loop read m_itemsEvent.All. I am switching both to AllChildren, which probably excludes the root or group node, so Data is only taken from real EventTypeTreeViewItemViewModel states. Tests should cover: a new rule with no status group, no exception; loading rule B after rule A, only B's Wids checked; and saving, with SelectedStates holding only child states.